The split-screen viewport layout takes its gap width from the frame count used for FPS averaging. If someone changes how many frames the FPS counter averages over, the gap between player views changes too and the layout breaks. The gap should stay a fixed 10 pixels whatever the FPS settings are.

When a player has a viewport, the code starts from screenViewport and divides its width among Level.NumDisplayedViewports. It subtracts a gap between neighbouring views, then moves each view right by playerDrawnIndex times (width plus gap). Right now numFramesForFPS serves as that gap. The comment even says this is deliberate reuse, presumably because the value happens to be 10. Those two things are unrelated, so adjusting FPS smoothing would quietly move the split-screen views. I'll use a literal 10 in both the width and the offset expressions so they always agree.

I could add a named field, but a literal with the worked example in the comment keeps the change small. The arithmetic has to stay the same. With 1280 pixels and two views, each view is (1280 - 10) / 2 = 635 wide and the second starts at 645. With one view there is no gap. A test should check those widths and offsets, and check that they don't move when numFramesForFPS changes.